FrmWin never runs its own load or closing logic. The data never loads when the window opens, and unchecked entries are never caught on close, so nothing stops the form closing with bad entries. Opening should load the data, and closing should validate entries before saving.

In FrmWin, FrmWin_Load and FrmWin_FormClosing are private subs with no Handles clause. Nothing connects them to the form's events unless some AddHandler call exists elsewhere, which I still need to check, and probably none does. As things stand, Pro_busy, loadundata, LoadDA and loadun never run on open. On close, chk is never called, so e.Cancel is never set, and the save that should follow a passing chk never happens. I'll add Handles MyBase.Load and Handles Me.FormClosing. That matches how VB designer-wired handlers look, and it keeps the wiring next to the methods instead of in the designer file or constructor. The same gap exists in several sibling forms, which I'm fixing the same way.

I need to confirm there's no existing AddHandler for these events, or the handlers would run twice. A test should check that opening the form populates the data through loadundata and LoadDA, with Pro_busy back to False before loadun runs. It should also check that closing with invalid entries is cancelled and that closing with valid entries saves.